Amount parsing in the deferred VAT form goes through a mix of overlapping formatter helpers. Debit and credit values read from the grid and the credit list should use the same conversion as other typed or displayed amounts, so balances stay consistent and the duplicate helpers can be retired.

Right now `dare` comes from `AmountFormatter.NormalizeAmount` applied to grid column 6 of row gg + HH - 1, and `avere` from the same helper applied to `CreditAmounts(HH)`. Elsewhere in this form and in AccountEntry, the many normalising helpers are being folded into two. Fixed-width amounts cut out of stored record strings go to `DecodeAmountText`. Typed or on-screen text, such as `txtTotIncPg`, goes to `NormalizeDecimalText`. These two values are grid and list text, not slices of a stored record. So I switch both calls to `NormalizeDecimalText`, not `DecodeAmountText`, even though other `NormalizeAmount` calls are becoming `DecodeAmountText`.

I still need to check that `NormalizeDecimalText` treats blank cells and formatted figures with separators the way the old call did. Otherwise the later subtraction and rounding to 2 decimals, for example 100.00 - (30.00 + 20.00) giving 50.00, would drift. Any other remaining callers of `NormalizeAmount` probably have to move too before it can go. A test should pin that grid debit and credit text converts to the expected values and that this worked balance still comes out.